The quest page view and the quest turn-in notice window no longer build against the current UI, reward and window-feature APIs, so the quest UI cannot be compiled or used. The code should match the current member and parameter names. The notice window also needs a way to be built from the UI context and world flow, with its turn-in feature taken from the flow. Behaviour must stay the same: the hovered reward item still shows its bare name, only choice rewards report an index on click, and the title and progress text stay clipped to their bounds.

The quest page view is out of step with the types it uses. For hover, it takes the first visible entry that has a reward and whose rect contains the mouse. For an "item" reward it sets HoveredItem from Bag.BareName applied to SplitPayload().ItemId, but the split payload probably exposes the item as Name now. The click path tests rewardHover.Reward.IsChoice, yet IsChoice seems to belong to the inner Reward record, not the entry wrapper, so the check has to go through Reward.Reward. The comment says a click on a fixed reward returns no action, and that still holds: only a choice reward gives back rewardHover.Reward.Index.

Two canvas calls pass a named argument clip: that does not match the current signatures. For TextShadowedClipped, I pass the arguments by position, 1f and then nameBounds. I expect 1f is a scale or alpha with a neutral value, but I still need to check the real parameter order so the title is not drawn at a different size. For the progress label, TextClipped's parameter is named bounds, so I rename the argument and keep it named. The nearby objective-track call still uses clip: on a different method, and I leave it alone unless the compiler flags it.

QuestTurnInNoticeWindow declares _flow and a readonly _feature, but nothing assigns them, and Open reads _feature.Notice.Open. It needs a constructor that takes UiContext and WorldFlow, stores both, and resolves the feature with flow.WindowFeatures.Get<QuestTurnInFeature>(). This follows how VaultPanel now builds its state. Wherever the scene creates this window, the call must pass both arguments, and I need to check that. Also, if the feature is not registered when the window is built, Get may fail early; that probably beats a null at first draw, but I should confirm registration order.

Tests should cover three things. Hovering an item reward gives the bare item name in HoveredItem, and hovering a non-item reward gives null. Clicking a choice reward returns its index, and clicking a fixed reward returns null for the reward. Finally, a notice window built from a flow reports Open the same as the feature's notice state.